Version strings do not survive a round trip through this response class. BuildVersion reads the digits after the dot as hex, so "1.23" is stored with minor 35. BuildVersionString prints the minor byte in decimal, so the same value comes back as "1.35". Versions such as "100.00" also throw, even though they fit in the two bytes. Version strings should be read as plain decimal major and minor numbers, so that a version written and then read back gives the same text.

Today BuildVersion turns the string into a double with invariant culture and multiplies it by 100. It rounds the result to an int and parses that int's decimal text as hex into a ushort. So "1.23" becomes 123, then 0x0123, which is major 1 and minor 0x23. BuildVersionString splits the ushort into a high and a low byte and prints both in decimal, so that value comes out as "1.35". The scaling trick is the cause. It mixes decimal text with hex parsing, and it also limits the input. "100.00" becomes 10000, which is too large for a ushort when read as hex, so it throws.

I want BuildVersion to be the inverse of BuildVersionString. I trim the string, split it on '.', and parse the major and the minor each as a byte with invariant culture. Then I pack them as major shifted left by 8, OR'd with minor. A missing minor counts as "00". A single minor digit is padded on the right, so "1.5" means 1.50, which matches how the old decimal scaling read it. A value that is negative, not a number, or above 255 now throws FormatException or OverflowException from byte.Parse. One behaviour does change: input with three decimal digits is no longer rounded. It is taken as the minor number itself. The comment on BuildVersionString needs updating, because the decimal output now reads back to the same ushort.

Tests should check these cases. "1.23" gives 0x0117. "1.5" gives 0x0132. "1" gives 0x0100. "100.00" gives 0x6400. "256.0" and "1.256" throw. BuildVersion of BuildVersionString(0x0123) returns 0x0123. Whitespace around the string is ignored.